The oxygen-loss damage code in the unit manager keeps its damage amount in a variable named `countOxygen`, which suggests an oxygen quantity rather than health lost. The name should say what the value is, so future edits to oxygen damage aren't misread. Behaviour must not change.

In this loop, each unit that is taking oxygen damage gets its health param read, has a fixed 50 subtracted, and is added to deadUnits when health reaches zero or below. The same value then goes to d.netUtil.SendAllUnitDamage along with the unit's key and position. The local is called countOxygen, but it never counts or stores oxygen. It is the damage applied and broadcast. The name invites a misreading, such as someone later tying it to the unit's oxygen level and accidentally scaling damage by it.

I'm renaming it to oxygenDamage at its declaration and at both uses, the health subtraction and the SendAllUnitDamage call. I'm not pulling it out into a class constant, because that would widen the edit beyond a clarity fix. The value, the death check and the messages sent all stay the same, so no new test is needed. Existing behaviour, 50 health lost and a matching damage broadcast, should hold as before.